When a product page presets a single-select ticket option, such as travel class, but still allows the buyer to change it, tapping the option does nothing. The preset value shows, yet the picker can't be opened, so the buyer is stuck with it. A preset that may change should still open the picker on tap. Only fixed presets should lock the option.

Today, when `SetPredefinedValue` on the single-select option view finds an entry whose value matches, it sets `_picker.SelectedIndex` and sets `_clickableLabel.IsEnabled` to `valueChangeAllowed`. Then it always clears `_clickableLabel.GestureRecognizers`. So even with `valueChangeAllowed` true, the label is enabled but has no tap handler left, and the picker can never be opened. The fix is to clear the gesture recognizers only when the value may not change. A fixed preset keeps its current behaviour, and an unmatched value still leaves the view untouched. I'd rather not rebuild the tap recognizer after clearing it. Skipping the clear keeps whatever the constructor attached and doesn't duplicate that wiring. The doc comment claims a match always removes tapping, so it needs updating to match.

For the test I build the view from an option with two "label;value" entries. I preset "2", which is a value, not a label, with change allowed. Then I assert that the `ClickableLabel` at `view.Children[0]` still has at least one gesture recognizer. Constructing the view probably needs `Application.Current` with a "LabelSmallStyle" resource. I set that up and reset it to null in a finally block, so other tests aren't affected.